The knobs in the Inmeter Configuration panel do not faithfully show the camera setup. A value such as a camera height of 2.2 can appear altered. When another recording is opened, the knobs keep the previous setup's values. Merely displaying a setup can also change it: a yaw that was never set ends up stored as 0. The knobs should show each recording's setup exactly as it is and never modify it just by showing it.

Today the `Value` setter of `LabelledKnobControl` does more than clamp between minimum and maximum. When `TickSize` is above 0, it also snaps the value onto a grid of ticks counted from the minimum. So a configured height that is not on that grid is shown as a different number. `TickSize` is really the mouse-wheel step, so I am dropping the snapping and leaving only the clamp. The doc comment then just describes the wheel step.

`UpdateGlobalYawPitchRoll` calls `SetValue` while `_inmeterControls_ValueChanged` is still attached. Each displayed value therefore goes back through the handler into the configuration. A null `GlobalYaw` becomes 0 that way, and any changed value would be stored too. I am unsubscribing the handler around the four `SetValue` calls rather than adding a suppression flag. It is local and clear, though I need to make sure the re-subscribe always happens.

The code that applies a newly loaded configuration (the block ending with `_ltbLeverArmZ`) never refreshes the knobs. It should call `UpdateGlobalYawPitchRoll` there, but only when `_inmeterControls` is not null, since the panel may not have been built yet.

The test should pin down that cam height shows 2.2 exactly. After turning the camera, it should open another recording with a camera. It then waits until storage has initialised and yaw reads 0 again. Finally it checks that cam height is back at 2.2 and `GlobalYaw` remains null.